The export writers call a handful of shared helpers for reading settings from a data node, and their names say nothing about what they do. Anyone reading or fixing an exporter has to open the helper each time to learn whether it returns a flag, a value at an index, an inherited value or an encoded value. I want these helpers to have names that describe what they return, used the same way across every export writer. The generated output and the error handling must not change at all.

This writer emits its output through a long run of nearly identical blocks. Each block reads a setting from dataNode with a numeric id. At index 0 the value is lowercased and compared against a string-table entry, which works as an on/off flag. When the flag is on, the same id is read again at index 1 to get the actual value. That value is then written between two fixed string-table fragments, or passed through int.Parse first. A second group of blocks reads a value by id with a true argument and writes it only when it is neither null nor empty. The id 0x237 is an exception: its value is written directly. The logic reads fine. What makes it hard to follow is that the two helpers are called Ga6Ik0yetg and U7OIa4ODpk, and nothing at the call site shows which one is the indexed setting read and which is the single-value read.

The other export writers have the same problem with more helpers. They call sRDImnu64c for a plain property read, hJXI9bdata and eqdI0IQW80 for values that take both an item node and a settings node, and nQuIoQhZ2C for a value that honours the encodeValues switch. I am giving these descriptive names: ReadSettingValue, GetPatternValue, ReadProperty, GetInheritedValue, GetInheritedRawValue and GetEncodedValue. Each name should say what kind of read it is, so the block structure can be understood without opening the helper.

I could add well-named wrappers that forward to the old methods and leave the old names in place. I am not doing that, because it leaves two names for one operation, and later code would keep using whichever name the author happened to copy. Renaming in place keeps a single name per helper. The compiler then finds every call site I miss. Signatures, argument order and the meaning of the index and boolean arguments all stay exactly as they are. This is purely a naming change.

The hard part is coverage. These helpers are used by several export writers, probably through a common base class, so the rename has to reach every caller in the project. I still need to check whether any of them are called by reflection or by string name. If they are, the compiler will not catch those callers. I am also leaving the other unclear helpers alone for now, such as xNpIL63oRq, lm0IGmma3N, mk0I47dgOG and jm3Itj0U8u. Mixing more renames into this change would make it harder to review. The string-table lookups through dRxfdpXGkd stay untouched as well.

Behaviour has to be exactly the same afterwards, including the odd cases. A non-numeric count still makes int.Parse throw inside its try block. bool.Parse on the 0x200 setting still throws on unexpected text, and its try block handles that as before. The null-or-empty checks on the pattern values stay as they are. In the sibling writer, the parameter loop still stops at the first null or empty value. Nothing about when a line is written, or what text it contains, may move.

The first test is that the whole solution builds with no leftover references to the old names. Beyond that, a useful regression test exports a fixed data node through this writer twice: once with the index-0 flags switched on and populated index-1 values, and once with them switched off and empty pattern values. The written text should then be compared byte for byte against output captured before the rename. That pins down that each renamed call still reads the same id and index, and that the output is unchanged.